The arena tests don't start from the game's real arena. They invent a fight building (Arc100042, UUID 7001) at the base and tap it, so they never check the arena that actually stands in the base scene.

Energy is also wrong after a reload. The bar is saved as a float but read back as an int, so a part-full bar loses its fraction on load.

I want three things:
- The tests tap the scene's own arena.
- Energy survives a save and load with its fraction intact.
- A test shows that a part-full bar, saved and reloaded, still refuses entry.

Right now `OpenArena(float energy)` enters the game and sets `EnergyValue` directly. It then writes an `FBuildData` for `Arc100042` into `BuildData`, calls `CreateBuildFromShop`, and taps it by UUID 7001. That tests a building the player can never place. The refusal case only sets 0.5 in memory, so it never touches the save path. That path has a real flaw: `PlayerData` reads `EnergyValue` back with `GetTRecord<int>`, even though the comment admits the value is saved from a float. So a fractional bar comes back wrong after a load.

The fix is in two parts. First, the scene setup gets an `Arena` placeholder. It stands for the arena building at the base, whose tap opens FightWindow, and the time machine tagged FuHuo inside it, whose tap opens TimebackWindow. Second, `PlayerData` reads `EnergyValue` as a float. The tests then tap `Arena` by name, so the hand-built fight building and the energy parameter both go. The happy path always wants a full bar, so `OpenArena` just sets 1. I considered keeping the synthetic building and only fixing the load. I rejected that because the tests would keep exercising a fake construction path instead of what the player sees.

The refusal test becomes a real round trip. It sets 0.55, uses MainUiWindow/QuitBtn and QuitWindow/SaveQuit, boots again, and logs in through LoginWindow/Start. Then it taps Arena and tries EnterBtn, expecting the Enter panel to stay up and Fight not to show. The second half of that test then sets the bar to 1, taps Arena again, and loses the fight as before. I'm also giving `Shown` an optional window name that defaults to FightWindow. That way the same helper can probably check parts of TimebackWindow once the time machine is exercised.

Adding an arena object to the base scene affects other tests. The arena probably carries a `BuildInfo` or the Build tag. If so, scene-wide lookups such as `FindObjectsOfType<BuildInfo>().Single()` or `FindGameObjectWithTag("Build")` would now count it alongside placed buildings. These appear in BuildingTests, WorldTests and SettingsTests. I'm changing those to search the children of `buildParent`, so they only count buildings the player placed. Any other code or test that scans the whole scene for buildings still needs a look for the same reason.

The tests should pin down a few things:
- Tapping the real arena opens FightWindow.
- A full bar lets the player in, and winning gives loot and returns the player to the camp.
- A fractional bar that went through save, quit and login still refuses entry.

The last case is below a full bar either way, so the refusal alone would not catch the int read. A direct check that `EnergyValue` comes back as 0.55 after the reload would pin the float read itself.